The filter-reset code allocates throwaway empty arrays, copies them between temporaries and reassigns them before each of the three filter setter calls. It reads as though something subtle is happening. It should read plainly, and its behaviour must stay exactly the same.

In the reset routine, each of the track, mod and car-class filters is cleared the same way. The matching Enabled flag is set to false. Then a local array is created empty, copied into a second variable, and the first local is replaced with another empty array before both go into SetTracksFilter, SetModsFilter or SetCarClassesFilter. The juggling of f, dfs, dfm and dfc has no effect. Both arguments are always freshly made zero-length arrays, and the comment already says empty arrays change nothing and leave existing names in place.

I will pass two new empty arrays straight into each setter call and drop the temporaries. Both arguments stay distinct instances, so even if a setter happens to check whether they are the same object, it sees the same thing as before. The Enabled assignments, their order and the later player-count resets are untouched, so the notice counting in EndEdit should not change. A test should confirm that after the reset each filter is disabled and its previously set names survive.